The test for unregistering colleagues from the Mediator proves little. It registers, unregisters straight away, then checks that nothing arrived. It would still pass if registration never delivered anything at all. I want the test coverage to show that a colleague really receives messages while registered and then stops receiving them once unregistered. That way a broken Unregister, or a broken Register, cannot slip through unnoticed.

Right now RegisteredColleaguesReceiveTheMessageWithItsArgs checks delivery. One colleague is registered for a list of messages and the other for a single message. They are notified with "saved" plus 42, "closed", and an unknown message, and each should see only what it signed up for. UnregisteredColleaguesReceiveNothingMore is separate. It builds fresh colleagues, registers and unregisters them, notifies, and asserts Assert.Empty on both. That empty check is the weak point. An empty Received list is also what a no-op Register would produce, so the test cannot tell a working Unregister from a registry that never recorded anything.

I'll fold the unregister step into the delivery test and rename it RegisteredColleaguesReceiveTheMessageUntilUnregistered. After the existing notifications, I unregister both colleagues using the same list and single-message overloads. Then I send "saved" again with a different argument, 43, plus another "closed". The existing equality assertions stay as they are. So the test pins down both halves at once: the earlier messages, including the 42 argument and the null argument for "closed", must be present. Nothing from the second round may appear. A leak would show up as an extra tuple carrying 43, which is easy to spot. I'm dropping the separate unregister test, since it adds nothing once this one covers it.